This GyamHivatal page no longer builds against the current shared Fuggvenyek and TempControl code. It imports static members that no longer resolve, and its grid setup call does not match TempControlGridInitManual's parameter list. The page should compile again, and the extension tab grid should load exactly as before.

After the refresh sequence, the page calls TempControl.TempControlGridInitManual with SQLConn, MyMasterPage and TabPanelHosszabbit. The method now probably expects a fourth argument with no default, since the sibling GyamHivatal pages need the same fix. I could give that parameter a default inside TempControl. I'd rather pass null explicitly at each call site, as the other pages do, and leave the shared control alone. I still need to check in TempControlGridInitManual that null means "no extra behaviour", so the TabPanelHosszabbit grid fills the same way as before.

The using static imports for LocalizationInfo, Resources and Resources.LISTAK probably no longer resolve. Before dropping them, I have to confirm that nothing in this file uses their members unqualified. Otherwise, removing the import only moves the compile error somewhere else. A test should pin down that the page compiles and that, after refresh, the extension tab grid shows the same rows as before.